When Util.ExportFile overwrites an existing file with fewer bytes than it already holds, the old trailing bytes stay in the file and corrupt it. Overwriting should leave exactly the new bytes, so exported resources are never mixed with stale leftovers.

Util.ExportFile makes the parent directory if needed, then opens the target with File.OpenWrite and writes the byte array. OpenWrite opens an existing file at position zero without truncating it. Writing three bytes and then one byte therefore leaves a three-byte file whose first byte is new and whose tail is old. The comment above that call already admits this. The simplest fix is to open with File.Create, which truncates an existing file and creates a missing one. I could also call SetLength on the stream after writing, but that adds a step for nothing. File.WriteAllBytes would work too, but switching to Create keeps the existing stream, Write and Close shape. The comment must be rewritten so it no longer describes the old behaviour.

For the test, I extend the existing helpers test. It writes three bytes to a file, then one byte to the same path, and asserts that the file holds exactly the single new byte. That pins down truncation. The path is the plain file the test already creates, so no extra setup is needed, and the test's cleanup should still remove it. The test name should grow to say it checks that no old bytes are left.